Taps are unreliable with more than one finger and right after the touch controller appears. If two fingers are down and the first one lifts, the remaining finger moves to a different index in the touch list. Its slide is then measured against the other finger's old position, so a clean tap on the second object is lost. The controller's very first frame also fails to register a tap. I want taps to count from the controller's first frame, and each finger's slide to be measured only against that finger's own earlier position.

The update loop keeps `lastTouchPos` by position in `Input.touches`, not by finger. When finger 0 lifts while finger 1 is still down, finger 1 moves to index 0 on the next frame. It is then compared with finger 0's last screen position, which gives a large bogus `slide`. That probably disqualifies the tap on the second object. The pending-tap carry-over, `tapIDs.Add(lastTapIDs.GetList())`, also sits inside the per-touch branch. It runs once per live touch instead of once per frame, so with several fingers the earlier taps are added more than once. Separately, `lastTouchPos` is not guaranteed to be filled with `TouchObject.NULL_VECTOR2` before the first update. That explains why the first frame cannot take a tap, though exactly where `clearLastTouchPos` is otherwise called still needs a look.

My fix has three parts. I index the slots by `touch.fingerId` rather than by loop index. I reset a finger's slot to NULL_VECTOR2 when its phase is Ended or Canceled, so a later touch reusing that id starts with no slide. I call `clearLastTouchPos` from `Awake`, so the slots are clean before any frame runs. The carry-over of `lastTapIDs` moves out of the loop so it happens exactly once per frame, before this frame's began and ended phases are applied.

With slots reset on lift, the old branch that cleared slots past the current touch count is no longer needed. The loop bound can stay as the larger of `lastTouchPos.Length` and `Input.touchCount`; indices beyond the live touches simply do nothing. Indexing by fingerId assumes the ids fit inside the stored slots, and I should confirm that against how `clearLastTouchPos` sizes the array. The "largest single delta wins" rule for `slide` stays as it is.

The test should cover three cases. First, one tap on the controller's first frame registers. Second, two fingers on two objects, with the first lifted a frame before the second, both tap. Third, when one finger is held past the tap time, only the other finger taps.